The OPC UA client has three problems. Every reconnect starts another "Read Server nodes" thread, so readers pile up and poll side by side. Double values whose type name is not exactly "Double" are not converted when writing. And server certificates the client does not already trust are accepted automatically. We want one reader across reconnects, correct Double conversion, and untrusted certificates no longer auto-accepted.

In the reconnect path, after `CreateClient()` is awaited through `taskConnUA.Wait()`, the code always builds a new `WorkerRead` and a new `Thread` on `runRead` and starts it. The old thread is never stopped, so each reconnect adds one more reader. I'll create and start the reader only while `thReadUA` is null. The reasoning is that the worker holds `clientOpc` and reads whatever session is current there, so a single thread can serve every session. I still need to check that `runRead` really picks up the replaced session and does not hold on to the old one. I also need to check whether the thread can exit on its own: it would then stay non-null but dead and would never be restarted. A test should reconnect several times and assert that only one read thread exists.

In the write conversion, `typeout.Equals("Double")` fails for type strings that only contain the word, probably array or qualified forms. I'll change it to a substring match with `IndexOf("Double") != -1`. I should confirm that no earlier branch now catches something else, and that no other type name contains "Double" by accident. Separately, `AutoAcceptUntrustedCertificates` becomes false. The server's certificate then has to be trusted beforehand, and deployments need to know that.